The "only photos taken by the signed-in user" option in the photographer filter goes by several names across the preview screens: Current, LoginUser and MySelf, depending on the screen. The photo display mode check also uses its own enum. The screens need to agree on one shared name for the "own photos" mode so they stay consistent and build against the shared definition.

In this file the photo album filter checks `PhotographerFilterMode.Current` in two places. One builds the filter description text, which prefixes `Class_fuc._WebApi.ThisUser.Name` with the photographer label. The other rejects any photo whose `Author` differs from `ThisUser.Id`. The other screens do the same thing under `LoginUser` or `MySelf`, so one concept has three spellings. I am settling on `Oneself` everywhere. Both places here get it, and the balloon filter and the other album screens switch from `LoginUser` and `MySelf` as well. The `UserSelect` branches keep their existing name. The constructor also compares `PhotoDispMode` against `PdfViewData.PhotoDispModes.On` to decide whether the "photo and drawing" radio button starts checked. That now compares against `PhotoMode.PhotoAndDrawing`, which names the intent directly. In another file, `PhotoViewerModel.ViewerMode.PhotoAllocation` becomes `Mode.CommentFolder`.

This is a rename only, and the filter logic stays the same. I should still check whether the filter mode is stored as an integer in settings, in which case the numeric values probably need to stay the same. A test should confirm that choosing "own photos" still hides photos by other authors and still shows the "Photographer: <name>, " text. It should also confirm that the radio button starts out checked according to the saved display mode.